The migrator cannot carry the toolbar's recent searches over to the new storage. The target document has no content and nothing writes it, so users lose their recent search list when they upgrade. The old values should arrive in the new database unchanged.

Right now the target recent-searches store only configures the document database for RecentSearches in its constructor. The RecentSearches class is empty, so no serialized document would carry any data, and there is no way to write one. The source side, SourceRecentSearches, is getting a JsonExtensionData dictionary of JTokens so it can keep whatever fields the old setting held. I'm doing the same on the target class. Then the migration can hand over the values as they are, without me modeling each field of a format I only pass through. The sibling pinned-tag and last-active-tag classes get the same treatment.

Beyond that, the store needs a SaveAsync that calls CreateAsync on the document database. It follows the tag-combination store's pattern but returns nothing. The migration startup service then has to read the source, copy Values across, and save. That wiring probably lives in the partial MigrationStartupService, which still needs a look. One edge case is a source with no values, where Values may be null. A test should round-trip a sample setting and check that every key and nested value comes out identical in the stored document.